Several data-contract classes in the IndexingDataContract namespace pass their field ids to Fdef as unsigned literals (such as 9210984u), while the rest of the field-definition code treats field ids as plain int. For example, getFieldAttribute takes an int fieldId, and the lookups compare fieldId against unsuffixed numbers. The contracts should declare field ids in the same signed form everywhere. That keeps them consistent with the other contracts and lets them build cleanly against the int-based field-id handling. The field names, types and ids themselves must stay exactly as they are.

Today this contract's field lookup switches on a case value and then compares fieldId against literals such as 8422549 and 7647869. Each match builds an Fdef for retentionCycle, retentionDays, excludedBkpSetDetails or dbCheckPointDetails. The id passed to Fdef carries a `u` suffix, and getAllFields repeats the same four Fdef constructions with the suffixed ids. So the id is compared as an int but handed over as a uint. That mismatch probably stops compiling, or at least is inconsistent, once Fdef's id parameter is treated as int, because C# has no implicit conversion from uint to int. Other contracts already pass bare literals, so the suffixed ones are the odd ones out.

The fix is just to drop the suffix on every id in both places. I keep each numeric value, name, PrimitiveType, and the two boolean flags untouched. Adding casts instead would only hide the mismatch. All the ids here are in the millions, far below the int maximum, so nothing changes sign or value. Some other contracts also switch certain fields from Int32 to UInt, but that concerns the value type of particular fields. It is not needed here: retentionCycle and retentionDays stay Int32.

The same suffix removal applies to the other contracts that use `u` ids, such as the ones defining backupset, output/backupSetGUID, guid/status and the pseudoIndexServer fields. I still need to check that no remaining caller passes a uint id. A test should confirm two things for each field: the lookup returns an Fdef whose id equals the requested fieldId, and getAllFields yields the same ids, names and types as before. Serialization should also round-trip unchanged.